The Android plugin wrappers leak JNI local references. `track` and `trackAndDispatch` each create a class reference and a Java string on every call and never release them. They should release what they create while still returning the same boolean result, so frequent page tracking stays stable.

Right now `track` and `trackAndDispatch` look up a Java class with `FindClass` and then resolve the static method. They build a one-element `jvalue` array with a string from `NewStringUTF` and return the result of `CallStaticBooleanMethod` directly. Neither the class reference nor the string is ever deleted. The JNI local reference table is limited, so these references probably pile up when the calls come from code that doesn't return to Java between calls. That risks overflowing the table.

I'll store the boolean in a local and call `DeleteLocalRef` on `args[0].l` and on `cls`, then return the stored value. The method ID is not an object reference, so it needs no release. I could cache a global class reference instead, but the sibling wrappers all follow the same look-up-per-call pattern and are getting the same explicit-delete fix. Staying consistent with them is simpler. A test should check that both methods still return the Java result and that repeated calls don't grow the local reference count.